Several of the GUI helper overloads in NNAIGUI make callers spell out every trailing argument, even where one value almost always fits. Callers have to pass null for a text-less button's selected and greyed-out sprite data, say "not billboarded" for every sprite, and name the center anchor for every touch button. The menus and other GUI code written against these helpers leave those arguments out, so it does not compile. Let callers omit these arguments and get the common value instead, with no change in behaviour for callers that pass them.

Right now the short AddTextLessButton overload takes nData, tData, sData and gData as required arrays and forwards them, with GUIButtonSoundType.NoSound, to the full overload. The AddTouchButton overload that fills in GUIButtonSoundType.Confirm requires both touchPadding and a GUITouchButton.Anchor. Both AddSprite overloads, the one taking texPos/texSize/screenPos/screenSize and the one taking a texData pair, require the billboarded flag. Menu code and other callers leave these trailing arguments off, which is what they would do anyway for a plain button, a centered touch button or a flat GUI sprite, so the calls do not resolve.

The simplest fix that keeps the current forwarding intact is to give these trailing parameters defaults: sData and gData default to null, anchor defaults to GUITouchButton.Anchor.Center, and billboarded defaults to false. I am not adding more overloads. That would double the surface, and with C# optional parameters an extra overload with fewer arguments could create ambiguous calls alongside the existing ones. Defaults are also the path that other code in the project, like DebugMenu's named-argument call to DrawOSDString, already relies on. I have to check that null sData/gData is really handled downstream in the full AddTextLessButton, since the defaulted path now sends nulls through routinely. I also have to check that no other overload ends up with the same shortened signature and becomes ambiguous. The texData AddSprite forwards billboarded straight on, so the two sprite defaults must agree, and both are false.

A test should build a text-less button from only normal and touched data and confirm it works. That includes a controller-driven menu selecting it and showing it pressed. Tests should also check that a sprite added without the flag is not billboarded and that a touch button added without an anchor is centered.